Each browser tab owns a status label and progress bar that are shown in the shared status bar only while the tab is active. Closing a tab never releases them, so they leak for every tab opened. Closing a tab should free them.

The tab class creates its own statusLabel and statusProgress and hands them to the shared status bar only while the tab is active. They never go into the tab's Controls, so base.Dispose never reaches them. The current Dispose only disposes components when that is non-null. The comment even says Dispose does not release them. So every closed tab leaves two ToolStripItems undisposed.

I'll dispose both items in Dispose when disposing is true. I'll do it separately from the components check, because components may be null and these items must be freed either way. The base call stays last. The comment gets updated to say Dispose releases them.

One thing still needs a look: whether the shared status bar can still hold these items when a tab closes while it is active. If it can, the switching code should detach them first. A test should close a tab and check that both items report IsDisposed.